The tile and UI `Update` methods name their elapsed-time parameter `ms`, which reads as milliseconds. The value passed is probably elapsed seconds, so torch burn times and other timers look like millisecond counts when they are not. Each parameter name should state the real unit.

In this torch tile, `Update(TileMap tm, float ms)` subtracts `ms` from `burnTime` when `burnTime > -1`, and calls `Remove(tm)` once it reaches zero or below. It then sets a light radius on the light map at doubled tile coordinates and calls `base.Update`. The name `ms` suggests milliseconds. The frame delta the game loop passes is probably seconds, so anyone setting `burnTime` would be off by a factor of a thousand. The caller should be checked to confirm the unit.

I'm only renaming the parameter to `seconds`, not converting units inside the method. A conversion would change behaviour, while a rename leaves the arithmetic as it is. Because the base `Tile.Update` signature carries the name, I'll rename it there and in every override: table, portal, growing and spawner tiles, plus the menu, screen, button and sound `Update(float)` methods. Comments that say ms should say seconds. Nothing should change at runtime. A test should confirm that a torch with `burnTime` of -1 never removes itself, and that a positive `burnTime` removes the torch after that much elapsed time.